Clicking "Apri" next to a file field does not open the attached file when the program runs under Mono on Linux. The link should open the file with the system's default application, just as it does on Windows, so users can see the documents attached to their records on every platform.

Today MyLink_OpenFile builds a Process with WorkingDirectory set to the Files folder and FileName set to the bare file name, then starts it and relies on shell execute. Under Mono the runtime finds xdg-open but does not launch it, so the click does nothing. MisureControlli already has ApriConSistema, which calls xdg-open directly under Mono and uses shell execute elsewhere. I want the link to pass the full path to that routine. The module and the routine are Friend now, so I make both Public. The link probably sits in another assembly, and the test needs them too.

The path the link builds contains a backslash because strPercorsoFiles is forced to end with "\". Mono with MONO_IOMAP can find such a file, but xdg-open cannot. So under Mono, when File.Exists finds destinazione, I swap the backslashes for the system separator. I do this only for existing files, so URLs and other arguments are never changed. The test should install a fake xdg-open and check two things. Clicking with an empty field opens nothing. After a file is attached, clicking opens exactly <archivio>/Archivi/Libri/Files/scheda.txt with forward slashes.